On the person detail form, each history tab (pregnancy, births, contraception, moves, relationships, messages, certifications and the others) is meant to load its data once, the first time it is opened, and to try again on the next visit if loading fails. When a tab's load fails in a way that is only reported on screen and not thrown, the tab is still treated as loaded. It then stays empty until the form is reopened. A tab should count as loaded only when its data actually came back.

In setsubclass, each tab index runs its Bind method inside a try block and then sets that tab's flag to true. The flags are expecting, birth, contraceptive, szjk, foster, moverhistory, relationship, message, ShengYu, M_certification and O_certificaction. The catch block clears the flag, so only an exception that escapes the Bind method leads to a retry. The summary comment says only that a failure thrown here clears the flag. At least some of these methods probably catch their own errors, report them, and return normally with their dataset field still null. In that case the assignment after the call marks the tab as done even though nothing was loaded, and the catch never runs.

I don't want to change every Bind method to rethrow or return a result. That touches many methods and may change the error messages users see now. Each Bind method already fills a dataset field: ds2, ds3, ds4, ds5, ds55, dstbl, dstblre, dstblmessage, dsShengYu, dsM_certification and dsO_certification. So I can set each flag from whether its field is non-null after the call. Thrown failures still go through the existing catch blocks, which stay as they are. Tab 0 shares expecting with Bind, so the same rule applies there through ds2. I'll also rewrite the summary comment so it says the flag means the data came back.

The weak point is stale data. If a field keeps a value from an earlier successful load and a later fetch fails without clearing it, the flag would wrongly be set. I still need to check whether each Bind method assigns its field freshly, or resets it to null, before fetching. I also need to confirm each method writes to the field I pair it with. The names mostly match, but moverhistory/dstbl and relationship/dstblre are less obvious pairs. A result with zero rows is non-null and counts as loaded. That is right, because an empty history is a real answer and should not be fetched again.

A test should make one tab's fetch fail inside its Bind method while leaving its dataset null. It should then check that the flag stays false and that returning to the tab calls the fetch again. It should also check that a successful load, even an empty one, sets the flag, and that a later visit does not fetch again. The thrown-exception path should still clear the flag as it does now.